In the method that builds the camera page data for the property editor, the list that records one enable flag per recording camera is named micFrag. The name reads like a misspelled "mic flag", which makes it easy to confuse with the separate microphoneFlag dictionary that sits right beside it. The list is really a per-camera enable flag that ends up as the value of item 77. Rename it so the name says what it holds, and keep the related comments in step. Behaviour must not change.

Right now the method builds three parallel things. camInfo gets one CameraData per recording camera, up to Define.RecCamNum. microphoneFlag maps each camera index to a microphone flag. A List<bool> called micFrag gets one bool per camera. When the model ID is in the camera list, that bool is the computed enable value. Otherwise it is false, which keeps the list index-aligned with camInfo. At the end the list is assigned to row.Value for ItemID 77. The name micFrag suggests microphone data, but the value added is enable. That value can be set false by conditions in the found-model branch, and microphoneFlag is a separate structure.

I'll rename the local to enableFlags in all of its places: the declaration, the initialisation, the two Add calls and the assignment to row.Value. I'll also update the two comments that name it, so they don't point at a name that no longer exists. I considered microphoneEnable or similar, but that would keep the confusion. Merging it into microphoneFlag would change the shape of what item 77 gets, and consumers probably expect a List<bool>. So a plain rename is the least risky option.

The variable is local, so nothing outside the method refers to it. Anything reading item 77 sees only the list object, which is unchanged. A test should pin down that item 77's value is still a List<bool> with exactly RecCamNum entries. Cameras whose model ID is not in the list should give false at their index, and found models should carry their computed enable value.